The schedule class for backup sets no longer builds against the ReplayManagerAPI.Extension enums. It still uses the old member names Activated, Deactivated and RecurrenceType.Once. The API's schedule vocabulary is now NotScheduled and OneTime. The class should compile against that vocabulary and keep its current behaviour. A new dated schedule must still be one-time. A default schedule must still mean no schedule. Saving an unscheduled set must still remove the server's schedule, so users can keep creating, editing and clearing backup schedules.

BackupSetSchedule uses three old enum names. The dated constructor sets ScheduleType.Activated and RecurrenceType.Once. SetDefaults sets ScheduleType.Deactivated. The save path checks Deactivated to decide whether to call DeleteSchedule. It also checks Once in two places: once to decide whether to send a start date from ConvertDateTimeToStartDate, and once to build the "recurring" flag passed to SetSchedule. The API enums use NotScheduled and OneTime now, so these references are the cause of the breakage. The meaning stays the same: a deactivated schedule is the not-scheduled case, and a once-only recurrence is the one-time case.

I could add aliases or a translation layer on our side, but the enums belong to the API library. Adopting its names directly is simpler and avoids two vocabularies for the same states. The substitutions are one-for-one, so the logic is unchanged. The constructor still computes the start from now plus the given minutes. The recurring flag is still true for everything except one-time. Daily, Weekly and Monthly still map to their own flags.

The same rename reaches other code. The backup dialog's switch and past-start check still use names like RunNow, Scheduled and RecurrenceType.None. The action group's deactivated checks and ScheduleState.Running need the same update. Any other users of these enums still need a look. A test should check four things. The minutes-from-now constructor yields OneTime for both type and recurrence. Defaults yield NotScheduled. Saving a NotScheduled schedule calls DeleteSchedule rather than SetSchedule. A OneTime save sends a start date while a recurring save sends an empty one.